Many UI and game-logic scripts import namespaces they never use, such as DataModel, the GameLogic Controller namespace, GameState.WorldMap, Mate, Upgrade and UnityEx.Ext. This clutters the files, creates false dependencies between modules and hides what each script really relies on. The unused imports should go, with behaviour unchanged.

This file's header pulls in DataModel, LittleEmpire2.GameLogic.Controller, GameState.WorldMap, Mate, Upgrade and UnityEx.Ext alongside the namespaces it actually needs, like Conf, DataSystem, GameEvent, HttpMsgSender, the Mail v0 storage data, view and config. A sibling script has the same header apart from using System, so these were probably copied from one file to the next. The plan is a narrow cleanup. I delete only using directives whose namespaces nothing in the file references. I do not edit any code and do not regroup or reorder the imports that remain.

The main risk is an extension method or type that resolves silently through one of these namespaces. UnityEx.Ext in particular sounds like it holds extension methods, so I need to check call sites before removing it. Similar removals of unused imports apply across the other UI, mail and building scripts. The check is that the project still compiles with no new errors or ambiguous-reference warnings and that the screens behave exactly as before.